When library item data is read from the database, the item's original library id comes back as its parent (folder) id instead of the library item it originated from. Callers that rely on OriginalLibraryId get the wrong reference. It should carry the item's real original library id.

In the mapping from the data reader to the library object, OriginalLibraryId and ParentId are both filled from the "parent_id" column. So the original library id always equals the parent id, which looks like a copy-paste slip. OriginalLibraryId should come from the column that records the source library item. I'm reading it from "parent_lib_id" with the same ReadDbLong helper, and ParentId stays on "parent_id".

I could instead derive the original id in code, but this mapper already reads most properties straight from their own columns, so a one-column fix is the smallest change. I still need to confirm that every query feeding this mapper selects "parent_lib_id". Otherwise the reader lookup fails, so those stored procedures or SQL strings need a check. ReadDbLong probably handles DBNull, which would cover items with no original library. A test should load a library item whose parent_lib_id differs from parent_id and assert that each property gets its own value.